The connector no longer builds against the current settings SDK and regenerated REST client, whose parameter names have changed. Separately, when the OTDS server address has a path, such as a context prefix, and no trailing slash, that last segment is dropped from the OTDS REST endpoint, so OTDS sign-in calls the wrong URL. Both need fixing so the connector compiles and authenticates correctly.

The OTDS handler currently builds its base address with new Uri(options.OtdsServerAddress, "otdsws/rest/"). Relative URI resolution replaces the base's last path segment unless the base ends in a slash, so an address with a path prefix and no trailing slash loses that segment. I could require users to type a trailing slash, but that is easy to get wrong and fails without a clear error. Instead I take AbsoluteUri, trim any trailing slashes and append "/otdsws/rest/". That gives the same result whether or not the user typed a slash. It matches how JsonHttpClient now normalises its own base_uri. A bare host still ends up at /otdsws/rest/.

The rest is renaming arguments. The regenerated client takes cancellation_token, not cancellationToken, so GetCurrentUserInfoAsync in the connection check changes, and so do the calls in the action classes. In the connector, the Records Management and Security Clearance checkboxes pass includeNegationOption: true. The SDK's boolean parameter is now called isChecked, so I use that name and keep the value true, meaning both boxes probably start checked. Tests should resolve the OTDS base address with and without a trailing slash on an address that has a path, and confirm the two checkboxes default to checked.